When saving in the DataEditor, a blank row that the grid adds on its own ends up stored in the database as an empty record. On Mono this happens when the cursor passes over the grid's new-row line. Saving should keep real edits and genuinely new rows but never persist such all-empty rows. A test should cover this.

Today the save handler calls EndCurrentEdit on the binding for the copied table (masolat), then AcceptChanges. After that it clears the real table in db.dataSet and presumably refills it from the copy. Every added row in the copy survives this, including the empty one the grid commits when the cursor moves through its placeholder row. Before AcceptChanges, while row states still show what was added, I plan to pick out the rows in the Added state whose every ItemArray value turns into an empty string, and remove them. I limit this to Added rows so that existing records the user has blanked are still saved.

The existing save test only checks one edited cell. I'll extend it. It records the starting row count of config and edits row 0. Through the CurrencyManager for the grid's DataSource it adds one row with nev set to "új", then calls AddNew again to leave a blank row. After saving and reloading from cucc.db, the test should find the edit intact, exactly one more row than before, and a single row named "új".